When the Excel host test driver runs out of scripted answers, a modal dialog that then opens is never reported. The run just sits there waiting, and it's unclear why. Such a dialog should be printed like answered ones, so the user sees what is waiting for input.

Today DialogAnswers polls the open modal forms on a timer tick. As soon as its answer queue is empty it returns from the tick. The form is never added to seen_, and the opened callback never fires. In the host, that callback is what prints "dialog:" with the form's title and visible label texts. So an unanswered dialog stays invisible on the console, even though it is blocking. I'd rather not make DialogAnswers always report, because other users of the class may rely on the current silence. So the constructor gets an optional flag that defaults to off, and the host passes true.

With the flag on, an unanswered form is reported exactly once. seen_.Add guards against repeats, because the timer keeps ticking while the dialog waits. The loop should continue rather than return, so several waiting dialogs each get printed. The header comment documents the new behaviour. A test should check that a single unanswered dialog prints once, and that callers which leave the flag off see no change.